The test helper in ErrorSenderTests builds the path to the copied ErrorLog.tsv three times by hand, once for its directory. That makes it easy for the copies to drift apart if the layout changes. The path should be written once and reused, with no change in test behavior.

Run creates a temp folder and creates "spreadsheets/DefenseData" under it. It then copies ErrorLog.tsv from AppContext.BaseDirectory to "spreadsheets/DefenseData/ErrorLog.tsv" under that folder and passes the same combined path to the optional change callback. The directory string and the two file-path strings are separate literals that only agree by convention. If someone renames the folder or the file in one place and not the others, the copy fails or the callback edits the wrong file.

I'll compute the full sheet path once into a local, sheet. I'll get the directory from it with Path.GetDirectoryName rather than keeping a second literal, so the directory always matches the file. Then I'll use sheet for both the File.Copy target and the change?.Invoke argument. The GDATA_SPREADSHEETS environment variable still uses the spreadsheets parameter on its own, and I leave it alone because some tests point it elsewhere on purpose. Behavior stays the same, so the existing tests remain the check.